In the test viewer, loading a provincial package a second time duplicates every node's children in the reference tree, because the old reference graph and tree are never cleared. Separately, once a reference has been flagged as cyclic, it is shown as a leaf everywhere it appears, even on paths where it forms no cycle. The tree should show each load cleanly and cut branches only where a cycle actually closes.

Right now the load handler builds the graph into the static References.AllRefs on top of whatever the previous load left behind, and it also adds nodes to treeView1 without emptying it first. The comment in the loop even admits that a second load adds duplicate children. My fix is to clear References.AllRefs and treeView1.Nodes right after the empty-name check. That way an empty name still returns without wiping the current view. I also need to update the comment so it matches. I'm not sure clearing AllRefs resets every static reference, since nodes could hold cached children elsewhere. That still needs a look in the References class.

In the recursive expansion, wr.Cyclic gets set whenever path contains wr.Name, and it is never reset. Because it is sticky, a node that closes a cycle under one parent is then drawn as a leaf, and not expanded, under every other parent. I'll compute a local cyc from the current path and use it for both the image index and the recursion check. I'll keep setting wr.Cyclic, since something else may read it. Tests should cover two things. Loading the same package twice should give identical node counts. A node that is cyclic on one path should still expand under a non-cyclic path.